Pressing Escape during a level opens the escape menu and also shows the end-score panel, which should appear only when a level ends. Cursor visibility also follows the end-score panel, not the escape menu. Opening the pause menu should show only that menu with a visible cursor, and closing it should hide the cursor.

Today ToggleMenu sets Cursor.visible from `!components.endScore.activeInHierarchy`, read before the toggle. It then sets both escapeMenu and endScore to the same new state. So every pause shows the end-score panel, and closing the menu hides it again. Since endScore is always switched together with the menu, the cursor does end up matching the pause state. But that only holds because of the coupling. I'm dropping the endScore toggle, so the visibility check has to read escapeMenu's pre-toggle state. The cursor then shows when the menu opens and hides when it closes. The existing comment moves with it.

The ToggleCursorLock call still takes endScore into account. If the end screen is already up and the player closes the escape menu, the cursor stays unlocked and input stays off. That part stays as it is. Any code that relied on ToggleMenu revealing the score probably needs a look, because the end screen now has to be shown on its own.

Tests should pin down that Escape activates escapeMenu without endScore and makes the cursor visible. A second Escape should close the menu, restore timeScale 1, locked cursor, user input and crosshair alpha, and hide the cursor.